When a table export spans more than one page, the PNG export writes every page to the same file path. Each page overwrites the previous one, so only the last page survives. Every page should be kept as its own image file next to the requested path.

Right now PdfPng builds the document with BuildPdf and calls GenerateImages with a selector that ignores the page index and always returns pngPath. For a single-page table that is fine. With enough rows the document paginates, every page resolves to the same path, and each write clobbers the one before it.

I want page zero to keep the exact pngPath the caller asked for, so single-page exports and existing callers see no change. Later pages get a numbered suffix: the directory and extension of pngPath, and the file name without extension plus an underscore and i + 1. So the second page becomes name_2.png. Path.GetDirectoryName returns an empty string for a bare file name and can return null for a root path, so I fall back to an empty string, and Path.Combine then yields a relative name. I could write one image per call or stitch the pages together, but per-page files fit the selector GenerateImages already takes.

A test should check that a single-page table produces only pngPath. It should also check that a table long enough to span several pages produces pngPath, then name_2.png, name_3.png and so on, each one distinct.